When the top bar's VIP gift bag is bought for gold, the buy flow grants the wrong rewards: Invoke_Buy and OnBuySuccess use the rewards of the last gold-top-up bag that was scanned, not the bag on screen. Buying the VIP gift should give exactly the rewards listed for that bag, such as its silver and gold.

SetData parses the shown bag's rewards into the _rewards field. When RefreshBtnsShowLogic takes the VIP branch, a later loop walks the BuyGold bags to find one whose gold reward covers targetNeedGold. That loop writes each bag's parsed rewards into that same _rewards field as it goes. It stops either at the first bag that covers the gap or after the last one. Either way, _rewards ends up holding a BuyGold bag's rewards. Invoke_Buy and OnBuySuccess then read those and hand out the wrong items.

The fix is to parse each BuyGold bag into a local list used only inside that loop and to leave _rewards alone. I could re-parse _rewards after the loop instead, but that keeps a shared field doing two jobs. The selection rules stay as they are. The first bag whose gold (x == 1) reaches targetNeedGold wins, and if none does, the last gold-giving bag is used. A test should give the player enough gold for the VIP gift and buy it. It should then check that the gold and silver saved match that bag's own rewards, not a top-up bag's.